The result panel and the in-fight option panel are built from code, but they come up incomplete. After a stage fight, the result screen shows only its text: no star score, no reward chest, and no way back to the map, to the same fight again, or to the menu after a PVP match. In the option panel, Home, Next, Again and Map exist but do nothing when pressed. Players can end up stuck on these screens. Both panels should have their full set of parts, and every button should work as in the rest of the game.

The Result builder adds a ResultUI and sets only tx_Result. The Option builder adds Home, Next, Again (with its txt_Energy child) and Map through Btn, but wires none of them. It also never creates panel_Shield. ResultUI and OptionUI probably read fields like panel_Score, btn_GetReward, btn_Map, btn_Restart and btn_ToMenu, so those stay null and the buttons are dead.

In Result, I keep result.transform in a local and build everything under it. panel_Score starts inactive and holds five inactive star Images named star0 to star4, so the result code can turn on as many as the score earns. btn_GetReward and btn_ToMenu start hidden, because only some results need them: a chest to claim, or a PVP return. I wire them with AddPersistentListener to "GetReward" and "BackToMenu". btn_Map and btn_Restart get no listener here. I still need to check that ResultUI hooks those up itself, or they stay dead. I use persistent listeners rather than runtime AddListener in Awake so the wiring is stored with the built object, as the other builders probably do.

In Option, I add panel_Shield inactive. Home and Map both go to "AskSureQuit", Home with false for the town and Map with true for the stage map, so one confirm path serves both. Next calls "PlayNext" and Again calls "PlayAgain". The risk is silent failure: persistent listeners resolve methods by name and signature, so each of those methods must exist with a matching argument. A test should build both panels and check that each field is non-null and starts in the intended active state. It should also confirm that every wired button resolves its target method, and that Home and Map pass the right bool.